Callers of NSDDenpyouPrint's drawing code cannot tell whether the print now running for the current slip kind and exclusive number is a preview or a real print. That matters because some output, such as the slip background image and guide lines, should appear only in preview. Callers need a public way to ask this, given an exclusive number. If the run info can't be read, the answer should be "not preview".

The class already keeps per-run state in ClsPub_Denpyou_PRunInfo. It is indexed by IntCls_DenpyouKind, and under that by exclusive number through Cls_RunInfo, and each entry carries an Int_Mode. The file's header says the preview-only drawing (slip image and guide lines) lives here. But there is no public way for an outside caller to ask whether the current run is Run_PrintPreview. Callers would have to reach into the nested run-info structure themselves and repeat the comparison. I will add a small public function that takes the exclusive number, uses the class's current kind, and compares Int_Mode with NSDPrinterInfo.RunInfoEntry.NSD_PrintRun_Mode.Run_PrintPreview.

The lookup indexes into arrays or collections that may not be filled yet, or it may get an exclusive number out of range. So I wrap the body in Try/Catch and return False on any exception: when unsure, treat it as a real print rather than throw. I also update the header comment to list the new check. A test should cover three cases: a preview-mode entry returns True, a normal print-mode entry returns False, and an invalid exclusive number or uninitialized run info returns False without throwing.